Across the scripts, fields that hold a component reference are named for one value inside it, such as `health`, `health2`, `bombs` or `check`. Even where they hold a whole PlayerController or enemy AI, the names suggest a single number. Readers misread what these fields are. Each should be named for the object it holds, with gameplay unchanged.

In the bullet script, the hit handler looks up EnemyAI and EnemyAI_Turret on the struck object. It stores them in fields called `health` and `health2`. That makes lines like `health.health -= Damage` read oddly, and `health2` tells nothing about which component it is. The same habit runs through the other scripts. PlayerController references are called `health` in the pickups and the enemy bullet, `bombs` in WeaponController and `check` in the door. I'll rename the bullet's fields to `enemyAI` and `turretAI`, and use `player` for every PlayerController reference elsewhere.

The bullet script already has a private `player` field for its own PlayerController, so the enemy fields need distinct names. This is purely a rename. The null checks, the full-damage-to-each-found-component behaviour and every arithmetic line stay exactly as they are. No test should change. Anything already covering bullet damage to enemies, turrets or objects with both components should still pass untouched. Because the fields are private, nothing outside these files should need edits, though a search for leftover uses is worthwhile.